The in-game Hud has no compass. There is nothing on screen that shows which way the player is facing as they turn the view. Add a compass to the Hud that slides as the player looks around, so players can keep their bearings.

Right now BuildHudIndicators only builds the four survival bars: health, hunger, thirst and energy, each through Indicator<T> under the stats panel. Nothing places a CompassUIController in the game scene, so the Hud never shows a compass even though the controller exists. I'll add a "Compass" panel under the hud and a "Strip" child with a RectTransform, and put the CompassUIController on that strip. The controller probably moves its own transform's local x from the look yaw, which is why it sits on the strip itself and not on the panel. Using Widgets.Panel and Objects.Make keeps it consistent with how the rest of the Hud is built. Since the compass lives under the same hud that the new-game cutscene hides, it hides along with the bars.

The test should find "Compass/Strip", swipe the TouchPad to turn the head, and read the yaw folded into the ±180 range. The swipe should turn the head by more than a trivial amount. The strip's localPosition.x should then equal -yaw × 1.6 to one decimal place. That test pins down both the sign and the scale. The file's header comment and the test class comment also need to mention the compass.